Creating a new ticket project type skips validation entirely, so invalid new types get saved while the same data is rejected on update. New types should be validated the same way as updates and rejected with the validator's message. Separately, viewing a project type whose creator has no client currently fails, and it should display without a client instead.

In the save action, when `dto.IsNew` is true the mapped `newModel` gets `CreatedOn` and `CreatedBy` set and is saved. `_ticketProjectTypeValidator.ValidateAsync` only runs on the update branch, after the existence check, and a comment there even says new types are saved without it. I'll call the same validator at the top of the create branch and return `BadRequest` with its error message, so both paths reject invalid input the same way. Validating before the creation fields are filled means the validator sees the model as the client sent it. That probably matters little, but it is worth checking that the validator doesn't depend on `CreatedBy`. The old comment then needs rewording.

In the projection that builds the `Employee` for `CreatedBy`, the code reads `projectType.CreatedBy.Client.Name` unconditionally. An employee with no client then probably throws. I'll guard on `CreatedBy.ClientId.HasValue` and set `Client` to null otherwise. Tests should cover two cases: an invalid new type returns BadRequest and is not saved, and a type whose creator has no client renders with a null `Client`.